Several tests start a game server with custom game vars by writing a vars.json into a fresh data folder and then passing its path with --vars. They repeat the same three lines each time. Starting a server from a JSON string of vars should take one step, so these tests read more simply.

Right now the chest-and-keys test builds a path with GameRun.NewDataFolder() and "vars.json", writes the JSON of chanceKey, maxKeysPerMatch, maxBubblesCount and keysToOpenChest into it, and builds a ServerProcess from "--vars" plus the quoted path. The version check test, the qualifier test and the review-prompt test each repeat the same pattern with their own JSON. I'll move this into a static factory on ServerProcess that takes the JSON string, writes it into its own new data folder, and returns the server. A factory fits better than a second constructor because a constructor taking a string would collide with the existing one that takes raw arguments.

The behaviour must stay the same. The file is still vars.json in a new folder, and the path is still quoted, so paths with spaces keep working. Each call gets its own folder, so parallel tests don't overwrite one another's vars. The rest of the test stays unchanged. It should still show that with these vars, keys from a match open the chest and lead to the level up.